The generated scenes are missing several things the game expects. The title screen has no dressing. The overworld has no map view and nothing to gather: no trees, trash, crates or corn. The shared HUD and each character's HUD lack gauges, the herd marker and prompts. All of this should be built into the scenes from the scene table, so the generated scenes match what gameplay needs. Each area should be kept separate enough that it can be filled in and reviewed on its own, rather than growing one already long builder.

Today the scene table builds each piece inline. The title scene sets up the music object with Audio and SoundVolume and then calls Fill(tm). The overworld and end section ends after wiring TheEndScreen, TheEndStats and TheEnd. Each player rig gets a PlayerHUD, six BulletHud icons, then Camp and BulletBar. The rig builder creates the Players slots and returns the hud object. None of the missing title, map, gathering or HUD content has a home, and adding it inline would make an already large partial class harder to follow.

Since Scenes is a static partial class, I plan to give the areas partial files with small static methods, the title dressing sharing the HUD's file, and call those methods from the points where their inputs exist. The title dressing runs on tm before Fill, probably so Fill sees the finished menu. The map view and gathering run at the end of the overworld section, using the map, hud and hide objects that are already in scope there. The per-character HUD runs once the bullet icons exist and before Camp takes the hud, and it needs the character, hudObj, the PlayerHUD and the slot. The shared HUD runs after all Players slots are made and before the hud is returned, and it is passed the rogue flag so rogue runs can differ. I prefer this to inlining everything, because each area stays readable outside the long builder.

For now the methods are empty, so the generated hierarchy should not change. A test should pin that down by comparing the built title, overworld and rig objects before and after. Later tests should check that each hook runs once per scene or per character.